On the first-start-up character creation screen, pressing a change button sometimes acts more than once. A single tap on a character, sex, hair type, hair colour or tops button can skip several options or fire its handler repeatedly. This seems to happen when the screen's setup runs again, for example when the screen is opened a second time. Each press should act exactly once, however many times the screen is initialised, so players can step through the options one at a time.

The setup code in FirstStartUpChara fills a `button` list from the first two MFButton entries and then, in a separate method, walks the button arrays and adds handlers to each tk2dButton's ButtonPressedEvent. Those handlers are PressCharaChangeButton, SexChangeButton, PressHairTypeChangeButton, PressHairColorChangeButton and PressTopsChangeButton. Neither step undoes earlier work. If either runs again on the same components, `button` gains duplicate entries and each event gains another copy of the same delegate. One press then calls the handler once for every time setup has run, which matches the skipping described above. I still need to check how often these methods are actually called, but the symptom fits repeated setup.

The fix I prefer is to make both steps idempotent where they happen. I'll call `button.Clear()` before the loop refills it, and remove each handler just before adding it. Removing a delegate that was never added does nothing, so the first run behaves as before and later runs end with exactly one subscription. I could instead guard setup with an "already initialised" flag, or unsubscribe in OnDisable or OnDestroy. A flag would break if setup ever needs to rebuild after the arrays change. Unsubscribing on teardown means adding lifecycle methods and relying on them running in the right order. The remove-then-add pattern is local and can't leave anything half wired.

The null checks on optional rows stay as they are, so empty arrays are still skipped. A test should run the setup twice, press each kind of button once, and check that its handler runs exactly once and that `button` holds only the entries from a single pass.